Filtering migrations by type gives the wrong results. Asking for Bulk migrations does not find them, and asking for RAV finds Bulk ones instead. Cold migrations created through mobility groups are also not matched. The type filter should find each migration under the type it was created as.

The service turns a MigrationType into a server-side filter string in two places. Today both places treat RAV as the replication-based type. The legacy filter sends "VR" for RAV, and the newer interface sends "vSphereReplication" for RAV. Every other type falls to the else branch. Creation, though, sends "vSphereReplication" for Bulk and "ColdMigration" for Cold. That is the mapping the request builder is being fixed to use. So the filter's names are out of step with what was stored: Bulk migrations are only found under RAV, and Cold never matches. I should map Bulk to "VR" and "vSphereReplication". On the newer interface I should also map Cold to "ColdMigration", because creation sends that name.

I am keeping the else branch for other types rather than building a separate table, so the change stays small and matches the request builder. The reading side in the response builder probably needs the reverse mapping, so that the types it reports line up. A test should create a Bulk migration and check that filtering by Bulk finds it and filtering by RAV does not. It should also cover a Cold migration.